This file, like many others in the EVVOTIA.V5.Custom.UI code, carries a pile of using directives that nothing in it uses anymore. They clutter the header, cause IDE warnings and tie the file to namespaces it no longer needs. The header should list only the namespaces the file actually uses.

The header imports several namespaces the body no longer draws on: EVVOTIA.V5.Shared.Settings.Classes and its sibling Settings.Enum namespace, the BaseDialog and OkCancelDialog dialog namespaces, Shared.Logging, the Timer control namespace, and the bare EVVOTIA.V5.Shared.UI. These are probably leftovers from code that was moved or rewritten. I am removing just those directives. I am keeping BaseVM, BaseVM.ViewModel, Styles.Controls, Settings, Languages, Configuration and the System ones, because the body probably still needs them. Other files in the UI project get the same cleanup. A few of those also change behaviour, but here only the header changes.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. The compiler catches that, so a clean build of the project is the real check. There is no runtime behaviour to test. Removing EVVOTIA.V5.Shared.UI needs the closest look, because a parent namespace can hide an ambiguity or supply an extension method that nothing else brings in.